The callback vtables for progress and logging point at helpers with unclear names like AddRefWa, ReleaseWa and QueryInterfaceWa/Alt. Readers cannot tell that reference counting is deliberately a no-op, or which interface query is the const variant. Give these helpers descriptive names so the tables read clearly.

The progress callback table fills slots 0 and 1 with AddRefWa and ReleaseWa. Both just return 1 and change nothing, so the object's lifetime is not managed by reference counting here. The logger table uses the same pair and also uses QueryInterfaceWa and QueryInterfaceWaAlt for its query slots. Those names say nothing about behaviour. The first forwards to LoggerGetInterfaceConst and the second to LoggerGetInterface. I'm renaming them to RetainUncounted and ReleaseUncounted, and to QueryLoggerInterfaceConst and QueryLoggerInterface, so each name says what the function does.

This is a pure rename. The signatures and the values returned stay the same. Every place that takes the address of these functions has to be updated, including this progress table and the logger table. Other callers probably exist, so I still need to search the whole project for the old names. While I'm in that area, CheckFn's if/else becomes a ternary. It still returns 1 exactly when result is 0. A build that succeeds is the main check. Beyond that, a test could confirm that both tables still call the same behaviour through each slot.